The mechanism tests (screw platform, screw elevator, industrial elevator, high-striker gong) trigger levers, zones and the gong by calling a hit directly on a magnet that has no player rig. They never go through the real throw: no aiming, no flight time, no second magnet thrown from the other hand. A break in how a player actually throws and lands magnets would not show up in these tests. The tests should drive each mechanism the way a player does, by throwing magnets at the targets, while still checking the same positions, states and event logs.

Right now each of these tests builds its scene with `Scene`, adds one or two magnets from `MagnetWithoutRig()`, steps a `Frame()`, and then calls `Hit(magnet, target)`. That skips everything between the player's input and the hit: no rig, no aim, no travel. The second magnet in the combo tests is just another rigless magnet hit a fixed 0.2 or 0.5 seconds later. The assertions are fine, but how they are reached is artificial, so they don't tell me whether a thrown magnet actually triggers these mechanisms.

I want to switch the setup to `Begin`, which probably spawns the player rig alongside the scene. Then I replace each `Hit` with a throw at the target's position, using the other hand (index 1) for the second magnet. That puts the real input path under test, and the mechanism code stays untouched.

Real throws constrain where targets can sit. They have to be in front of the player and in reach, so I place zones, levers and the gong with `Ahead(...)` offsets instead of the origin or far-off points. For the screw platform, `up` and `down` become `Ahead(-1f)` and `Ahead(1f)`, side by side rather than stacked 3 m apart. The call-up lever goes to `Ahead(-1.5f)` instead of (3, 6, 0). The industrial elevator's cabin, points and inside lever move from z = 10 to z = 5, which I expect to be within throw range, while still keeping the cabin off the player's line. Their heights stay the same, so the 6 m travel assertion and the gear ratio check still hold.

Flight time shifts the timings a little. Several runs after a throw get roughly a tenth of a second more: 4 becomes 4.1, 0.5 becomes 0.6, 3.5 becomes 3.6, and 1.5 becomes 1.6. The jolt check after the redundant call-up grows from 0.3 to 0.5 so the second magnet has time to arrive. In the screw tests the two throws now fire back to back, left then right hand, instead of 0.5 s apart. The outcome should be the same: a "bottom" then "top" log, and a step count of 2, clamped to `maxStep`.

The gong combo is the delicate case. A second magnet thrown at the same point as the first can collide with it or miss, so I widen the gong's collider with `Box(gong, 2f)` to catch a magnet landing beside the first. The fixed 0.2 s gap between hits also no longer means anything once flight time is involved. Instead I run until the bucket leaves `Idle`, with a one-second limit, and assert that it did. Only then do I fire the second hand with `Click(1)`. That keeps the second hit inside the combo window no matter how long the first throw takes. `BuildHighStriker` then returns only the bucket and the gong.

The tests still pin down the same things: platform height and target step, the two clamp cases, the elevator rotating and stopping at its limit, the lift's gear angle and its quiet setting of the inside lever, the lever being jolted back on a redundant call, and the combo versus single-hit bucket heights. Because the combo test now has to reach a non-Idle state, it also checks that the first thrown magnet really registers.